When an object is loaded from an internet data source, its attached files are stored exactly as they arrive. They arrive gzip-packed, so the saved files are unusable. Objects received this way should end up with their attached files as they were originally stored, readable and intact.

Both import paths walk objectData.Files and hand each DataFile straight to UploadInternetFile, so whatever bytes are in Data get written to the file cache and attached to the object. The comment I am writing says GetObject sends an object's files gzip-packed. The importer never reverses that, so we attach compressed blobs under the original names. I would rather unpack at the receiving end than stop the sender compressing, because the packing probably matters for transfer size. A small static Unpacked helper reads Data through a GZipStream into a MemoryStream and returns a fresh DataFile. It copies name, category and UID, so UploadInternetFile stays untouched.

Both callers need to switch: the one guarded by the Data != null check, and the one inside the transaction that has no guard, where a null Data would probably now throw. A test should send a gzip-packed file and check that the stored bytes equal the original and that name, category and UID carry over.